Closing a shift while another shift is being opened can drop the newly opened shift from the in-memory shift cache. The cache then no longer lists a shift that is actually open. Closing must remove only the closed shift, and concurrent openings must always stay cached.

The cache is a ConcurrentBag. On open, the code reloads the saved shift by its Id and adds that reloaded object. ConcurrentBag has no way to remove a specific item, so on close the code copies every shift except the closed Id into a list, clears the bag and re-adds the copy. Each call is thread-safe on its own, but the sequence is not. If an open adds its shift after the copy and before the Clear, Clear wipes it and it is never re-added. I could replace the bag with a keyed ConcurrentDictionary, but other readers of cache probably depend on its type, so I'd rather not touch that here.

Instead, I'll lock on the cache object around the whole copy, clear and refill, and take the same lock around the Add on open. Plain reads of the bag can still briefly see it empty during a refill. I need to check whether anything depends on that and whether other writers to cache exist that also need the lock. A test should close one shift while opening many others concurrently, then assert that every opened shift is present and the closed Id is absent.